The action helpers can move, scale and destroy a target, but nothing waits or loops. New shop UI, such as a cannon gift cell with a countdown, needs to pause for a while and to keep running an action until it is stopped.

Right now each factory in this class builds a timed action, for example ScaleToAction, or one that acts once, like the destroy action. None of them simply lets time pass, and none restarts when it finishes. For a delay I can use a plain GAction that has only a duration. That probably works because the base Step already counts time and does nothing visible, but I still need to check that the base Apply is a no-op. Looping needs a wrapper. Its Start hands off to the inner action. Its Step forwards dt, and whenever the inner action reports that it is done, the wrapper calls Start on it again. The wrapper always returns false, so it never finishes by itself.

That means the only way to end it is from outside, so the runner needs a StopAllActions entry point on GameObject. One edge case: the time left over when a cycle ends is not carried into the next cycle, so a loop can drift a little over many cycles. A test should pin down that a repeated delay-plus-callback fires on every cycle and stops firing once the actions are stopped.